Device types read from the device catalogue come back without their protocol, so a newly added device doesn't know which protocol it speaks. The driver folder is resolved as Device\<ProtocolId>. Both the list query and the single-device query should return the catalogue's protocol id.

Two readers turn a catalogue row into a device object. QueryOuterDeviceList builds each device with an object initializer, and QueryOuterDevice fills in a single instance field by field. Each one copies id, fid, name, portbits, descript, isslave and the rest, but neither reads the ProtocolId column. So ProtocolId stays null on every object loaded this way. DeviceSelectPage gives a new device the protocol of the type the user picks, so that device ends up without a driver folder. The fix is to read dr["ProtocolId"] through Convert.ToString in both places, next to Name. That matches how the other string columns are read, and Convert.ToString gives an empty string for DBNull instead of throwing.

I have to keep the two readers in step so the list and the single lookup agree. I should probably check that the catalogue table really has a ProtocolId column under that name. A test should pick a known catalogue entry, id 10, and check that it comes back with "ModbusRtu" from both the list query and the by-id query.